The invoice code still assumes client categories and counter names that this application's data model does not have. Clients and opposing parties live apart, so there is no interlocutor type to filter out. Saving an invoice should advance the right series counter. "Transfer to another client" should offer every client, so that invoicing builds and behaves correctly.

When an invoice is saved, the code calls actualizarContadorFactura with the invoice's serie and inumfactura + 1. It passes EContadorSeleccionado.Facturas as the counter selector. In the "Traspasar a otro cliente" branch it opens frmSeleccionarFicha with tipoCliente.Todos. It also sets tiposClienteAOcultar so interlocutors are hidden. Both rely on a model with many client types and named counters. Here, opposing parties are kept in cliecont, outside clients, and the related-client, mediator and Contrario checks elsewhere are going away. So the interlocutor filter has nothing to hide and can go. The dialog keeps tipoCliente.Todos and shows every client. For the counter, I point the call at EContadorSeleccionado.ContadorFacturas1. I should check that this is the counter the invoice series actually reads, so the next number isn't written to the wrong slot.

The cast to facturas stays as it is, so a proforma passed here still throws InvalidCastException. That needs its own look. The proforma counter call in another file drops its explicit selector. The DOCUMENTO, C_PROVEEDORES and similar branches go away too. A test should confirm two things. Saving an invoice sets the series counter to inumfactura + 1 in the right slot. The transfer dialog lists all clients.